In the report designer's design view, turning the mouse wheel with Ctrl held does not zoom. It behaves like a plain wheel turn, even though zooming this way is what users expect from most editors. Ctrl plus the wheel should zoom the design view in or out by a tenth per wheel notch, through the same zoom the rest of the designer uses, and should never go below 10%. The wheel without Ctrl must keep scrolling as it does now. The behaviour also needs a test so it does not quietly break later.

Today the panel's `OnMouseWheel` override only calls `base.OnMouseWheel` and then `frame.InvalidateViewInfo()`, so a Ctrl-held wheel turn goes down the scrolling path like any other. There is a `MouseWheelZoomEventArgs` class that carries the wheel's `Delta`, which points to an earlier plan to raise a zoom request as an event. I would rather not run the zoom through an event that something else has to catch and apply. Instead, the panel itself checks `ModifierKeys` for Control at the start of `OnMouseWheel`. If Control is held, it sets `ZoomService.GetInstance(host).ZoomFactor` directly and returns before the base call, so the view zooms instead of scrolling. The args class no longer needs a `Delta`, so I drop it. Whether anything still raises or handles that event needs a look.

The step is `0.1 * e.Delta / SystemInformation.MouseWheelScrollDelta`. This gives a tenth per standard notch, lets a multi-notch delta zoom proportionally, and handles the fractional deltas that high-resolution wheels send. A `Math.Max` against 0.1 keeps repeated zoom-out from reaching zero or a negative factor.

For the test, the existing `Mouse` helper always passes 0 as the wheel delta, so it needs an optional `delta` parameter. The harder part is Ctrl. `Control.ModifierKeys` does not come from the event args; under Mono it reads the X11 driver's keyboard state. So the test reaches by reflection into `XplatUIX11.Keyboard` and sets the `key_state_table` entry for `Keys.ControlKey`. That is fragile, so it gets its own helper with a comment, and it must be cleared in a `finally` so a failure cannot leave Ctrl stuck for later tests.

The test sends a +240 wheel, expecting 1.2, then -120, expecting 1.1. This assumes the view opens at a factor of 1 and that the scroll delta is 120. It then releases Ctrl and sends another -120, and asserts the factor is still 1.1, which proves a plain wheel does not zoom. The float comparisons use a precision of 3 because the steps add up in floating point.